Several scripts carry needless noise: fully qualified names where a plain identifier would do, static helper calls spelled out instead of their extension form, and unclear local names. In the game UI controller, the world-to-UI conversion names its canvas oddly, a score label's fade goes through a static module call plus a redundant component lookup, and a sprite is parented via `base.transform`. This makes the code harder to read and maintain. The wanted outcome is a tidier controller that behaves exactly as before.

In `MGameUICtrl`, `GetPositionFromWorld` takes the parent `Canvas` into a local called `Ducanvas`. It converts the world position to a screen point with `Camera.main`, then to a point in the canvas rectangle using the canvas's `worldCamera`. The name is unclear, so I call it `canvas`. The logic does not change.

The score-label animation calls `DOTweenModuleUI.DOFade(label.GetComponent<Text>(), 0, 0.3f)`. DOTween's UI module exposes `DOFade` as an extension method, so `label.DOFade(0, 0.3f)` reads better. It keeps the same `SetDelay(delay)`, `From(1)` and `Ease.InOutSine` chain. This only compiles if `label` is probably already a `Text` or another `Graphic`, in which case the `GetComponent<Text>()` returned the label itself. I need to check the declared type before relying on that. If `label` were a `GameObject`, I would keep the lookup and call the extension on its result. Likewise, `sprite.SetParent(base.transform)` becomes `SetParent(transform)`. `MGameUICtrl` probably does not hide `transform`, so both names refer to the same property.

The same tidy-up applies elsewhere. Drop redundant self-qualifications like `PlayerCtrl.Direction`, `UIRollNumber.Format`, `MapGeneratorOld.ExtraCommand`, `UnityEngine.Object.Instantiate` and `MonoBehaviour.print`. In the analytics callers, add `using UnityEngine.Analytics` and drop the trailing null arguments, which are probably optional parameters. Nothing here should change behaviour. The check is that the project compiles and the label still fades, scales and flies to `collectRollNumber` with the same timing.